In the bargain branch of the price calculation in DelusionInventory, the local holding the price after the discount is called finalInt, which says nothing about what it holds. It should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the bargain branch casts discountRemoved to an int, clamps it to 1..999 as discountInt, and subtracts it from basePrice. It clamps that result to 1..999 as well and stores it in finalInt. It then builds a note from discountInt and the NOTE_BARGAIN text, shows it with the coin sprite, and returns finalInt. The name finalInt only describes the type and the step order, not the meaning, and it sits beside discountInt, which holds something quite different. That makes the two easy to confuse when reading.

I'm renaming the local to discountedPrice and updating the return to match. The local is used only for the return, so nothing else in the branch needs to change. The arithmetic, the clamps, the debug log, the note and the returned value all stay exactly as they are. Because nothing observable changes, no new test is needed beyond confirming that the method still compiles and returns the same clamped price.